The helper that plays the coin-spending animation is named `addCoinMinusPefect`, a misspelling of "effect". That makes it hard to search for and read wherever coins are spent. It should carry a correctly spelled name. Every place that spends coins should keep working exactly as before.

The method that plays the coin-deduction effect, `addCoinMinusPefect(int coinCost)`, computes `maxCoins = 2 + coinCost / 5`. It is called in several places: after a bomb is used and `bombPrice` is taken from `variableBank.coins`, when undo charges `actualFees` greater than 0, from another class through `p.addCoinMinusPefect(coinAdvance)`, and with a fixed 500 in another bomb path. The only problem is the misspelled name, "Pefect" where "Effect" is meant. I'm renaming it to `addCoinMinusEffect` rather than adding a correctly named wrapper, because a wrapper would leave the typo in the codebase.

The rename is purely mechanical. The signature and body stay the same. Every call site has to change together, including the external one on `p`, or the build breaks. I should probably still search the project for any other reference to the old name. No behaviour changes, so a clean compile is the main check. A quick play test of a bomb use and a paid undo should confirm the animation still plays.